Creating an octree context and creating one that is held back from scoring each build the context their own way: octree, region, point-cloud holder, node behaviour, and scoring built off the main thread. The two copies can drift apart, so a context held back and added later may not match one created directly. I want one construction path so both behave the same. Naming, region handling and scoring must stay as they are.

Right now CreateOctreeContext builds everything itself. It makes a VSOctreeContext from m_octree, naming it after m_octrees.Length for segmentation and after the type otherwise, and sets the region when a volume is given. It makes a PointCloudHolder and a node behaviour parented under the holder, then a PointCloudScoring whose top level and scoring are built inside CallOffThread. Only after that does it add the ScoringContext and, if a volume was given, call UpdateMainOctreeContextRegion. CreateOctreeContextWithoutAddingToScoring takes a name and, going by its doc comment, builds a context "as CreateOctreeContext makes it". That means the same steps are probably written twice. I still need to check its body to confirm it does exactly those steps and nothing more before I rely on it.

The fix is to have CreateOctreeContext compute the name, call CreateOctreeContextWithoutAddingToScoring with the volume and type, then add the context and update the main region as it does now. I also reword the doc comment so it no longer describes itself through the method that now depends on it. The name is still taken before the context is added, so the segmentation name is the same as today. CreateOctreeContextWithoutAddingToScoring is Synchronized. If CreateOctreeContext is too, the nested call takes the same reentrant lock, so it cannot deadlock. Tests should check the segmentation name against the count before adding, the type name otherwise, the region being applied and the main region updated only when a volume is given, and that scoring is still built off the main thread.